The permissions tests still check that `Copy` on `CLS_PERMISOS` makes a copy that is independent of the original. We no longer want to keep or test that copy behaviour. The suite should stop relying on it, so it builds and stays green alongside the related clean-up in the other test classes.

Today `PermisosTests` has a fact, `CopyIsIndependentOfTheOriginal`. It builds a `CLS_PERMISOS` with `Sistema` "3" and sets index 7 to true. It then copies it, clears index 7 on the original, and asserts that the copy keeps true and "3". That ties the suite to the `Copy` member. The same clean-up drops the `Copy` test in `Config99Tests`, so the copy behaviour is probably being retired across these classes. If `Copy` itself is going away, keeping the test would break compilation. Rewriting the test to copy by hand would just pin behaviour we don't want.

So I delete only this fact. The neighbouring `ItemPermitsMatchTypeAndCodeIgnoringCaseAndSpaces` and the earlier fact in the class stay as they are. I still need to search the project for other callers of `CLS_PERMISOS.Copy` before deciding whether the member itself goes. No new test is needed. The remaining facts keep covering indexer and item-permit matching.